The data type format dialog does not respond to the user. Picking a format category with the three category radio buttons does not refill the format list. Selecting an entry in either list, or a row in the date list view, does not update the format text, the label or the options. Changing any option (the radio buttons, checkboxes, spin box, combo box, format text box) does not refresh the sample preview. The dialog should react to every one of these controls as it is meant to, so users can see and pick a format before applying it.

The handler bodies in this form already do the work. HandleSelectionChanged hides Panel1, Panel2, Panel3, CheckBox1 and CheckBox3 first, then shows the options that fit the chosen format and calls UpdateSamples. ShowSelectedValue copies the selected ListBox1 entry, or part of it, into TextBox1. ListViewSelectionChanged updates FormatNewLabel when exactly one row is selected. OnRadioCheckedChanged refreshes samples while _isUpdating is True. In the other partial file, OnFormatRadioChecked rebuilds the list for the newly checked category. The fault is that none of these methods has a Handles clause, and I find no other place that hooks them to control events. They are dead code, which explains why the dialog sits still.

The code points to two fixes. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on each method. Handles fits VB here: the controls are probably WithEvents fields from the designer, the wiring sits next to the code it triggers, and this form has no case where a handler gets attached or detached at run time. Handles also makes duplicate registration impossible, which an AddHandler placed in a handler that runs more than once would risk.

Grouping matters. ListBox2.SelectedIndexChanged goes to HandleSelectionChanged. ListBox1.SelectedIndexChanged goes to ShowSelectedValue. listViewFormatDate.SelectedIndexChanged goes to ListViewSelectionChanged. RadioButton1 to RadioButton3 go to OnFormatRadioChecked in the other file. The option controls go to OnRadioCheckedChanged: RadioButton4 to RadioButton9, CheckBox1 to CheckBox4, SpinBox1.ValueChanged, ComboBox1.SelectedIndexChanged and TextBox1.TextChanged. Once wired, the guards become important. A radio switch raises CheckedChanged twice, once for the button being cleared and once for the one being checked, and the handler comments say only the checked one should act. _isUpdating stops refreshes while controls are being filled. ShowSelectedValue writes to TextBox1, which now raises TextChanged and calls OnRadioCheckedChanged, so it refreshes samples again if _isUpdating is True. I still need to check that this cannot loop.

Tests should confirm that switching category refills the list exactly once, and that selecting an item in ListBox1 fills TextBox1. Selecting zero or two rows in the list view should leave the label unchanged. Every option control should refresh the samples only while _isUpdating is True.